The graph toolbar offers auto-arrange and find-meta-class, but importing into a graph is only reachable some other way, not from the toolbar. Users working in the graph editor want an import button in the graph toolbar group, after the existing ones, so the action is one click away.

The graph module exports its toolbar entries as static MEF-exported ToolBarItemDefinition fields, each a CommandToolBarItemDefinition bound to a command definition and placed in GraphToolBarGroup by sort order: ArrangeGraphToolBarItem at 1 and FindMetaClassToolBarItem at 2. There is nothing for import, so the toolbar has no way to trigger it. The fix follows the same pattern: another exported field, bound to ImportCommandDefinition, at order 3 so it appears after find-meta-class. Print is deliberately kept in the shell's open/save group, but import is graph-specific, so it belongs in the graph group.

I still need to confirm that ImportCommandDefinition exists and is exported with a handler that is active when a graph is focused; otherwise the button would stay disabled. I also need to check that no other item already uses order 3 in GraphToolBarGroup. A test should resolve the toolbar items for GraphToolBarGroup and check that the import entry appears third, bound to the import command.